When a "slave added" referral notification arrives without a "slaves" count, the handler fails instead of showing the notification. If no count is sent, the stored number of invited players should stay as it is. The reward view should still work, with the join label left empty.

In the SlaveAddedKey case, the handler reads data["slaves"] and calls ToInt() on it directly, then writes the result into PlayerDataStorage.Referal.Slaves. The next line already treats a null slaves as possible: it sets _rewardsTaked.text to an empty string in that case. But the ToInt() call runs first, so a missing value probably throws a null reference exception before that check is ever reached.

My fix is a null-conditional call with a fallback. A sent count still overwrites the stored one, and a missing count leaves Referal.Slaves unchanged. I am not defaulting to zero, because that would wipe a valid stored count. I am also not wrapping the whole case in an if, since the label logic already handles null and should still run. The comment needs updating to match. A test should check that a payload with a count updates Slaves and fills the label. It should also check that a payload without one keeps the previous Slaves value and leaves the label empty.